When a map has several units of the same character, for example a squad of Rebel Soldiers, they all get the same id on the map. Anything that names a unit by id cannot tell them apart, so only the first one can be picked out. Each unit needs its own id. The first unit of a character should keep the plain character name, and later ones should be numbered ("Rebel Soldier 2").

Right now `CharacterInstance.UniqueId` just returns `ToString()`, the character's name. So every unit built from the same sheet shares one id. The unit factory calls `Init` without telling the unit how many of its kind are already in the party, so the unit has nothing to build a distinct id from. I'll give `Init` an optional `number` parameter that defaults to 0 and store it. When it is above 0, `UniqueId` appends `number + 1`. The first unit stays "Rebel Soldier", the second becomes "Rebel Soldier 2", and so on. The default keeps existing callers working unchanged.

The factory passes in the count of instances in the matching party (`_enemyParty` or `_playerParty`) that share the sheet. That count probably has to be taken before the new unit is added to the party, so it is worth checking that order. Counting per party means a player and an enemy of the same character can both get the plain name.

The test host's `FindUnit` matches on `UniqueId` and is meant to find the first living unit of a character, so it has to switch to `ToString()`. Otherwise targeting by plain name stops reaching the later units. The burst test should then name one soldier twice, so that each hit lands on its own soldier.